The battle tutorial's steps need UIManager to show the officer with the right prompt in the dialog, hiding the one before it, and to place the finger hint at a given screen position. Today GetCompByName only finds direct children of the UI root. Hints nested inside a group, like the finger under its holder, cannot be found, so the tutorial cannot show them.

Right now GetCompByName calls transform.Find(name), which only checks immediate children of the UIManager's transform. That works for top-level panels, but the tutorial finger sits under a parent that holds the whole hint, so the lookup returns null. I will keep the direct Find as the first try, so existing panels resolve the same way. Only when that fails do I fall back to GetComponentsInChildren<Transform>(true) and take the first transform whose name matches. The true flag matters because the hint's group is inactive until it is shown. If no name matches, the method still returns null.

On top of that I add two helpers the steps can call. ShowOfficerPrompt activates "Officer" and "Dialog", hides "Prompt"+lastPrompt if it exists, and activates "Prompt"+prompt. The null check on the last prompt covers the first prompt, which has nothing before it. The new prompt is not guarded, so a bad index fails loudly. ShowFinger activates the finger's parent and moves the finger to the position. The step scripts and the tutorial scene must use these names. A test should pin a nested, inactive "Finger" being found, a top-level panel still resolving directly, and a prompt switch leaving only the new prompt active.